The Cold Feet ability code is hard to follow because its locals have generic names that say nothing about their role. In the trap setup and in DealDamage there is a list called `list` holding the trap cells. The debuff duration is called `num`, and the damage value is called `num2`. Sibling abilities such as Rush of Light and Frost Burst are getting the same cleanup. Rename these locals to describe what they hold so the next person tuning upgrades can read the logic quickly. Gameplay behaviour must not change at all.

Right now the ability builds a list of target cells in two places: the method that registers listeners and the DealDamage override. Both start from mLastCellTargetted and append FirstCell when it is not null. The setup loop adds each cell to mTargettedCell and calls TriggerSpellOnTile. DealDamage instantiates EffectPrefabs[2] on each cell and appends the result to mPentagram. In the cell-entered handler, `num` starts at 1 and goes up by one when CheckForUpgrade(1, 1) holds. It is then passed to DebuffColdFeet. Later `num2` holds GetDamageAmount, is replaced by GetCritDamageAmount on a crit, and is passed to TakeDamage along with bypassAllMitigation.

Nothing here is broken. The issue is readability. Names like `list`, `num` and `num2` force a reader to trace each use before they know what the value means. I'll use `trapCells` for both lists, because they are the cells the trap sits on. I'll use `rounds` for the DebuffColdFeet argument. That name is an inference: it is the count handed to the debuff and is raised by an upgrade. I'd like to confirm against the DebuffColdFeet constructor that the parameter really is a duration before I settle on it. I'll use `damage` for the damage value, which matches the name the Rush of Light cleanup uses.

I considered pulling the duplicated list-building into a shared helper, since both methods build the same list. I'm not doing that here. The goal is a pure rename with zero behaviour risk. The comment about mTargettedCell and mPentagram staying in the same order matters too. It depends on both loops walking the cells in the same sequence: the last targeted cell first, then FirstCell. A rename leaves that order exactly as it is. A refactor could be a separate change later.

The edge cases are mostly about not disturbing anything. The `FirstCell != null` branch, the loop bounds against the list count, and the index pairing between the two lists all stay as they are. The crit path still overwrites the same variable before TakeDamage, and the upgrade checks (1,1), (3,1) and (2,0) are untouched. I need to make sure every use of each old name inside its scope is replaced, so no stray `num2` or `list` survives. The names `damage` and `rounds` must not shadow a field or another local in the same method. That needs a quick look at the class members.

No other code needs to change, because these are all method locals. The existing comments in this file refer to mTargettedCell, mPentagram and the upgrade behaviour, not to the renamed locals. So unlike Rush of Light, where a comment mentioned `num`, I expect no comment edits here.

For testing, behaviour is what must stay fixed. A test should check that with and without FirstCell, the trap registers the right number of cells in the same order as the pentagram effects. The ColdFeet debuff should get 1 round, or 2 with upgrade (1,1). Crit damage should still pass bypassAllMitigation as true with the crit-scaled amount. Beyond that, a clean compile plus a manual cast in combat probably covers it.